The token armoury in town has no test. There is already coverage for the crafting shop that players pay for with coin. There is none for the second shop, where players invest coin to raise the shop level and then spend tokens to craft armour. I want one end-to-end scenario that opens the armoury, invests once, reopens it, picks an armour button, checks the token cost shown, and crafts. It should then confirm that the player's stats, the saved prefs and the worn armour's pieces and texture all reflect the new set, with no errors logged.

`PowerUpCraftingTwo` has a lot of serialized state that the scene normally supplies. That includes a board, 25 armour buttons, the craft, exit and invest parts, and the preview and shop-level parts. It also includes many texture arrays, TextMesh labels, caption and tier string arrays, and the cost and bookkeeping arrays (`reqOrb`, `invesCos`, `old`, `sTier`, `tester`). A test has to build all of this or the component will probably fail before any input reaches it. I am putting that construction into a `TokenArmoury` builder. I am adding two small helpers next to it: `Label`, which makes a TextMesh with a MeshRenderer, and `Words`, which fills numbered string arrays. That keeps the test body readable.

The buttons are laid out the way the town level holds them. Index i sits at column i % 5 and row i / 5, so the row is the tier and the column is the type. `typeS` lists Power, Haste, Protection, Reach and Rapid in that order. Button 6 is therefore the second tier row's Haste button, and the test can aim the pointer at it by transform. The board gets a 0.25 scale so the existing `Point` helper has to go through a scaled parent, which is closer to the real layout.

The flow I want to pin down starts with 9 tokens in `PowerUpCraftingTwo.tier2`, 150 coin, a maximum HP of 12 and a current HP of 4. "Player Use" opens the shop. Shooting at the invest part should spend the first `invesCos` entry of 100, leaving 50 coin saved under "coin". It should also set `state` to 1, store "ACrStr" as 1 and close the shop. After reopening, selecting button 6 should show "8" in `armCosM`. Crafting should then leave 1 token, saved as "tier2". It should set `ArmourOnPlane.armSet` and the "armSet" pref to 2 and `FlipArmour.tier` to 2. The player should end up with `armMHP` at 15 and `curHP` at 12. These numbers are what the shop logic is expected to produce; if any of them disagrees, I will look at the component rather than adjust the test.

The worn-armour side matters as much as the shop, because the point of crafting is that the player sees the armour. I am building a `FlipArmour` with 13 pieces, a six-entry texture array and its own material. Before crafting, piece 2 sits at y 34, which is probably where unused pieces are parked. After one more frame, piece 4 should be at the player's height, 0.35 to three decimal places. Piece 2 should still be at 34. The material's main texture should be `armourTex[2]`. Together these prove the tier-2 pair is shown and the rest stays hidden.

Timing is a real risk. The shop and the worn armour react in Update, so each input is followed by two frames. After the craft, one extra frame lets `FlipArmour` pick up the new tier before I check it. The static fields `tier2` and the Player statics are set after the build. The test fixture probably resets them between tests; that still needs a check so this scenario does not leak into others.

Finally, as in the neighbouring tests, the scenario asserts that `World.Log` contains no line starting with "error:". Any missing reference in the builder or in the component surfaces as a failure instead of passing silently. This change is only the test and its helpers; it needs no production code.